The test suite never checks what the player actually sees when a stage ends. For a cleared scenario stage, nothing confirms that the result panel opens with its victory banner and star rating visible. For a lost arena battle, only the server-side finish message is checked. Nothing confirms that the in-game HUD pops up the arena's end message with a visible, fading-in background. A regression in either screen would go unnoticed. I want tests that cover these on-screen outcomes, so the end-of-stage feedback stays visible to players.

The existing tests already drive a cleared stage through `ClearedStagesResult()` and inspect the `ResultUI` gains before going back to the lobby. The arena tests start online against a `GameServer`, enter an arena stage, kill the player and finish the mission. They then only assert that `ARENA_FINISH` carried `ARENA_BATTLE_RESULT_LOSE`. So the protocol side is covered, but none of the visible pieces are: the `ui_result/Result` panel with `ResultVictory` and `Star`, or the message popup the HUD raises when the arena ends. I am adding tests only; there is no product change.

For the scenario result, I reuse `ClearedStagesResult()` and check `activeInHierarchy` rather than `activeSelf`. A child that is switched on under a hidden parent still wouldn't be seen. A scenario stage isn't a boss, arena or Arutega stage, so those other variants are probably what hides the victory banner and stars. Asserting them here pins down the plain scenario case.

For the arena, I copy the setup of the existing loss test: `ArenaStart`, stage type arena, market as the entering stage, death, then `FinishMission` with `PLAYER_DEATH`. After that I run a few extra frames so the popup can spawn and start animating. I look it up under `InGameUI/PropMessagePopups` by the text of `STR_ARENABATTLE_END_FAIL`, using `Single`. That way the test fails if the popup is missing or duplicated, and the lookup doesn't depend on its position among other popups. The popup fades in, so checking the alpha of the background's `UISprite` for `> 0` is the honest check, not full opacity. Asserting 1 would make the test depend on frame timing. I also check that the background and the label are active in the hierarchy.